Dynamic vector tags cannot be created or queried through the tag manager, and the redundancy link is not told when one of their elements is removed. Scripts and the redundant partner need to create a dynamic tag in a document, read its length, and learn which element was removed.

Today CreateTag builds only scalar or data-type tags through TagFactory.CreateTag, so there is no way to put a dynamic vector into a document. There is no lookup that returns it as a DynamicVector, no length query, and no hook the redundancy side can subscribe to. I am splitting CreateTag into a shared AddNewTag that takes an already-built tag object and also rejects a null tag. That lets CreateDynamicTag and CreateArray reuse the same name and duplicate checks instead of copying them. On top of that I add GetDynamicVector and DynamicLength, which returns -1 when the name is not a dynamic vector, plus static register and unregister pairs for add, remove and clear delegates. The add and clear delegates need the same kind of test later.

The hookup inside DynamicVector itself still needs a look. The remove event has to fire with the vector's full name and the element index. During ClearDynamicVector the per-element callbacks are probably suppressed by the thread-static clearingVector flag, so the partner is told once for the clear. The new test creates "Queue" of type Integer in "Plant" and adds two elements, checking that the length is 2. It then removes queue[0] with false and checks that the length is 1 and that the handler saw "Plant/Queue[0]". The handlers are static, so the test unregisters in a finally block to avoid leaking into other tests.